In the settings popup, tapping the language button does nothing: no language picker appears, so players can't switch language from settings after the first-launch choice. The button should open the same picker used at boot, and choosing English there should take effect.

The settings popup's OnClickBtnSelectLanguage builds a SelectLanguageData. It sets the type to SetLanguage, fills the list from the Language.LanguageType enum values, and attaches a callback that saves the choice and re-inits RootScene. But nothing ever shows that data, so the button is inert. The fix is to pop up SelectLanguageScene through SSSceneManager with that data. I also set SplitCount from BaseData's config.LanguageMaxNumberLanguageInLine so the items lay out in rows the way the boot picker presumably does. Otherwise the split probably falls back to an unsuitable default. I'm reusing the existing scene rather than building a settings-specific picker, so both paths share one UI.

In the existing ScreenMenusTests case, after the boot picker is opened and closed with Vietnamese still selected, I'll reopen it from SettingPopupScene and step a frame. Then I click the first LanguageItemItemUI and assert that SettingData.OnLanguage becomes 0. This relies on the picker object from OpenLanguagePicker being reused. It also assumes item 0 maps to language 0, which is worth confirming against the enum order. Host.Exceptions must stay empty.